The DGII daily sales book code only works on Windows. It writes every daily book under a fixed `C:\lventas\<year>\<month>\` path and deletes empty ones from there, and on Linux or macOS those paths are wrong. We want the drivers to build and run under modern .NET on any OS so the test suite can exercise them in a temporary working directory. On Windows the files must land exactly where they do today. Elsewhere they should land under the current directory with the same folder layout. The printer frame checksum must also compile and keep its current results.

Today the daily book loop in this DGII class hard-codes Windows paths. For each date in `rangofechas` it does three things. It creates `C:\lventas\yyyy\MMM\`, where the month is abbreviated in the ES-VE culture. It opens `LVyyMMdd.<ID_Impresora>` there with `StreamWriter`, append false and ISO-8859-15. If no Z report matched the day, it deletes the file again. On a non-Windows runtime, `C:\lventas\…` is not a rooted path and the backslashes are not separators. The result is an oddly named folder and an oddly named file in the current directory, not the nested folders the monthly book and the users expect.

The QUAMEVEX driver's FBOOK paths, the TCP config file and the debug log folder have the same problem, so I want one shared rule rather than per-call fixes. A small helper in `Util` returns the path unchanged when `Path.DirectorySeparatorChar` is '\\'. Otherwise it strips a leading `C:\` and turns backslashes into '/'. That keeps Windows behaviour identical and makes the files land under the current directory elsewhere, which suits the test base class that switches into a fresh temp directory. I considered `Path.Combine` with a configurable root, but that would change Windows behaviour and touch many more call sites. I also considered mapping to an absolute root such as the user's home, but that would make tests write outside their sandbox.

The three calls in this file must all go through the same mapping: the folder creation, the writer, and the `File.Delete` of an empty book. If only the create and write were mapped, the delete would target a path that does not exist on Linux and leave empty books behind. I wrap the whole concatenated string rather than each piece, so the `C:\` prefix check sees the start of the path. The month name still comes from ES-VE, so folder names stay culture-independent. The ISO-8859-15 encoding needs the code-pages provider on .NET, which the serial port control's static constructor now registers. That registration probably covers this path too, but it is worth confirming that this class is only used after a driver exists.

The checksum routine currently reaches for `STX` and `ETX` through `BranevioFiscalMode`. Those control characters are also members reachable from here: `ETX` is an internal char 0x03 on the serial port control, alongside `EOT` and a new `LF`. The qualified reference is probably what stops this file compiling on the new target, so I switch it to the unqualified members. The arithmetic stays as it is. The sum starts at STX, is reset to the first character if that character is STX, stops at ETX, and returns the two's complement of the low byte of sum plus ETX. I still need to check that `STX` resolves to the same 0x02 value in this class's scope.

Edge cases include the helper only recognising an uppercase `C:\` prefix. Also, a path built from `Directory.GetCurrentDirectory()`, like the config file, is left absolute on Linux and only has its separators converted. That is fine, because an absolute Unix path contains no backslashes. A printer ID containing a backslash would also be converted, but that should not occur.

Tests should run in a temporary directory and generate a daily book for a known date and printer ID. They should assert the file appears at `lventas/<yyyy>/<ES-VE month>/LVyyMMdd.<id>` relative to that directory and disappears when no report matches. They should also pin the checksum for a sample frame whose sum overflows a byte. On Windows they should assert that the helper returns its input unchanged.